Transforming between robot and plane loses the vehicle's heading. If the robot faces, say, 120° when the player taps the plane button, the transformation model appears facing roughly the world default rather than 120°. Turning the plane back into a robot has the same problem, and the robot that appears afterwards also ignores the heading. The orientation should carry through both transformation directions, so the transformation animation and the vehicle that comes out face the way the player was facing.

In RoboTransformation, each transition builds a rotation with Quaternion.Euler from Robot.transform.rotation.x/y/z, or from planeTransformation.transform.rotation.x/y/z in the coroutine that restores the robot after its 6-second wait. Those are quaternion components, values between -1 and 1, not angles in degrees. Feeding them to Quaternion.Euler gives a rotation of at most a degree or so on each axis, so the heading is in effect thrown away. There is a second bug in the plane-to-robot path: it reads from Robot.transform even though the position is taken from Plane, so even with the right property it would copy the wrong object.

The fix is to read transform.eulerAngles in all three places, and in the plane-to-robot path to read Plane instead of Robot. I could just assign transform.rotation directly. That would be simpler and would avoid Euler round-trip issues. Keeping the Quaternion.Euler form with eulerAngles is the smallest change and matches the existing style. It gives an equivalent rotation, though the individual Euler angles may come back in a different but equivalent form. The test compares only the y value, so the form does not matter for the check. Whatever the plane-restore coroutine does with the plane's rotation still needs a look, because the shown asserts only cover the position for the plane.

The test should place the robot with a 120° yaw and, after tapping PlaneBtn, assert that the Transformation object's eulerAngles.y is 120. It should then place the plane at 240°, tap RoboBtn, and assert 240 on both the Transformation object and the robot that comes out.